When a user types a number straight into one of the EFT/POS slot's number boxes (port, timeout or the three bitmap indexes) and then programs the register, the typed number can be lost on Mono. What gets sent is the box's old value, for example a box still at its designer default of 0. The line sent to the register should carry exactly what the user sees in each box. The payment and transaction bit sums in that line should also come from the checked items' values. Wrong numbers here misconfigure the terminal without any warning.

Today SlotFields builds the slash-separated line from each control. For the port, timeout and bitmap index boxes it takes CInt of NumericUpDown.Value. On Mono, Value does not always follow the text. If the control's own earlier formatting left the text unchanged, as with a box still at 0, a number typed into the text is dropped and never reaches Value. Reading Value then gives the stale number even though the box shows the new one. For the two checked lists I add up powers of two from CheckedItemsValues(). I want that sum taken from Items.GetCheckedValues() instead, which is probably the more reliable way to get the checked items' values from the control. That still needs confirming against the control in use.

I could read up.Text and convert it with CInt, but that gives no clamping and throws on text that is not a number. The class already has Fit, which clamps a string value into the box's Minimum and Maximum and writes it to Value. So a small helper, Typed, runs Fit on Val(up.Text) and returns the resulting Value. Val turns empty or junk text into 0, which Fit then clamps into the box's Minimum and Maximum. A side effect is that the box then holds and shows the clamped number, which matches what gets sent. All five number fields in SlotFields go through the helper.

The tests should type into the box's inner TextBox the way a user does, not set Value. They should then assert the whole line for slot 1, for example "BANK A/10.0.0.5/2000/60/1/2/3/2/4/2/4/", and check that the slot 3 line ends in its expected bitmap and bit fields. The test that covered this separately can fold into the program-and-read-back test.